The game scripts are cluttered with casts that do nothing, temporaries that go nowhere and a redundant bit mask, which makes simple logic such as the Ending update hard to read and maintain. They should be rewritten to read naturally while behaving exactly as before.

In Ending.Update the code wraps GetComponent<Animation>() in an Animation cast and `this` in a Component cast. It casts ScreenUI.self to ScreenUI and casts the result of GameObject.Find to UnityEngine.Object before the null check. Generic GetComponent already returns the requested type. ScreenUI.self is probably already typed as ScreenUI, but I still need to confirm that. The same kind of noise appears in ItemButton, CH3, CH6, CH4K, CGGroup, Chapter and ItemImage, so I'm cleaning those too. There I'm also collapsing the chained color temporaries into a single copy, a change of alpha and an assignment back.

The subtle points are semantics. `1 << ((this.id - 1) & 31)` and `1 << (this.id - 1)` behave the same, because C# masks an int shift count to its low five bits anyway. That holds even for an id of 0. Dropping the cast before `!= null` still uses Unity's overloaded equality, because GameObject inherits it from Object. A test should check that the ending bitmask bits stay identical for each id.